When fetching a WeChat access token, two log lines drop the value they should show. The lock-acquired message and the requestId message are written without the app id and the request id. That makes tracing a token request through the logs impossible. Both values should appear in the output.

In `AccessTokenAppService`, the message "获取到锁" is an interpolated string with no holes, and `appId` is passed as an extra argument. The message "requestId:" passes `requestId` the same way. With Microsoft.Extensions.Logging, arguments only show up where the template has a matching `{Name}` placeholder. Since neither template has one, both values are silently dropped. The log reads "获取到锁" and "requestId:" with nothing after them.

I could switch both calls to string interpolation, as the nearby `accessTokenCacheKey` line does. I prefer message templates with named placeholders, `{AppId}` and `{RequestId}`, because they keep the values as structured properties that sinks can index. For the lock message I also drop the stray `$` so it doesn't read like interpolation. The other interpolated log lines in the method keep working as they are, so I leave them alone.

A test with a capturing logger should check that the formatted messages contain the app id and the request id, and that the state carries `AppId` and `RequestId` properties.